The HUD renderer has bare sizing numbers scattered through its drawing code. The team card caps its roster at a literal 8 in several places, and the world-mark diamond and its distance tag use unnamed point sizes. The comment explaining the "+N more" overflow row also contradicts itself mid-sentence ("+4 more… no…"). Tuning any of these means hunting down every copy, and the comment misleads readers. I want these values named and shared, with the overflow comment stated correctly, and nothing on screen should change.

The team card loop draws up to eight rows. When the roster has more than eight entries, the eighth row, at index 7, becomes "+{Count - 8 + 1} more", so ten players give seven names and "+3 more". The 8 appears three times: in the loop bound, in the overflow test, and in the arithmetic. Changing the cap means touching all three and hoping none is missed. The comment above this has a false start: it writes "+4 more", then corrects itself to 3. I'll rewrite it as one plain statement: seven names, then 10 - 8 + 1 = 3 counted, so the row reads "+3 more". The world-mark painter has the same kind of problem with `context.Px(9f)` for the diamond half-width and `context.Px(14f)` for the caption size.

I'll use class-level constants, `TeamCardNames`, `MarkSize` and `MarkLabelSize`, which fits the pattern elsewhere in the renderer, where name-tag, chat and controls-board sizes are also being lifted into names. These must be exactly 8, 9f and 14f so the output stays pixel-identical. I'm not making them configurable, because the goal is readability and one place to tune, not new behaviour. The overflow index `i == 7` stays a literal for now. It is implicitly `TeamCardNames - 1`, so anyone who changes the cap has to keep it in step. That still needs a look.

Tests should pin the roster boundaries. Exactly eight entries should show all eight names with no summary row. Nine entries should show seven names and "+2 more". Ten entries should show seven names and "+3 more". The diamond's half-width and the caption size should still scale from 9 and 14 through `Px`.